The configuration tool always starts in English, and there is no way to pick another language or have the choice remembered. Users also have no way to learn about or install newer releases of the program or the device firmware from within the tool. A firmware update gives no visible progress. Translators have no in-app way to switch translate mode or see what still needs translating. The tool should offer a language menu built from the installed language files and remember the choice per user. It should check for a new program version quietly at startup and on demand, offer a firmware update from the update server, and show firmware progress. It should also expose the translator mode and its report.

Today the MainForm constructor calls TranslatorObject.InitTranslation with a hard-coded "en". The menu strip holds only the Device menu with Save. The USB device already raises OnFirmwareLoaded, and the handler shows a done or failed message box. Nothing listens to its progress reports, and nothing connects the form to the updater library. So the language can't be changed or persisted, updates can't be found, and a firmware flash looks frozen until it ends.

For the language, I keep the choice per user in the current-user registry through RegistryManager. I hand it the MainForm subkey under Software\Sydalix2Conf because the manager writes to the parent of the key it is given. The saved value falls back to "en". I build the language submenu at runtime from the .lng files in the lng folder and not from fixed designer items, so a new language ships by dropping in a file. The help_ files live in the same folder and must be skipped. On click I reload the translator, retranslate the controls, tooltips and menu, move the check mark, and store the value. The designer file needs the new top-level and child menu items, plus a progress bar.

For updates I create two UpdateChecker instances against a new UpdateServer application setting, one for software and one for firmware. The firmware checker is always manual, because it is only started from the Device menu. The software checker runs silently and becomes manual when the user picks the menu entry. I start the silent check in Load and not in the constructor, since the callbacks marshal through BeginInvoke and need the window's message loop. If a software update is found, the checker shows its own dialog. On the start event I launch Updater.exe with the manifest, this program's path, the current language and the translate mode, then close the form. A found firmware image goes straight through RunBootloader, NactiFirmwareDoBufferu and UpdateFirmware. A manual check that finds nothing says so with TAG_NO_UPDATE.

The tricky part is threading and ordering. OnUpdateCheckError fires on the checker's worker thread before OnUpdateCheckDone. So I set a failure flag there, and the done handler returns early when it is set. I reset the flag at the start of every check so one failure doesn't hide later results. Only a manual check shows TAG_UPDATE_CHECK_FAILED, marshalled with BeginInvoke. Progress reports also come from worker threads, so they go through BeginInvoke and are capped at 100 so the bar never throws. The bar goes back to zero once the firmware finishes. TAG_NO_UPDATE and TAG_UPDATE_CHECK_FAILED probably need entries in the language files, and that needs a look.

I put the updater argument string in a public GetUpdaterArguments method so a test can build it without starting a process. The translator-mode menu item toggles SetTranslatorMode from its checked state, and the report item shows GetTranslateReport. In the translator core, control texts that actually get translated should now count as used, so the report reflects them.

Tests should pin several things down. A firmware update goes through erase, write, read and verification in that order. The device's flash buffer matches the image at several addresses. An unplugged device ends in ET_FwFailed. The string from GetUpdaterArguments, split and passed to UpdaterForm, shows this assembly's location and the manifest URL in its labels, and carries the language and translate mode across. The translate report should no longer list the message box's own name alongside a tag.